Calls that cache a return tab pass the target screen as a bare number, such as 585 for the combat pet screen. That hides which screen is meant, and it can silently drift from the ID that ShowUI is given. The cache calls should name their target screen instead.

In CombatPetSkillLogic, OnEnable caches the return target with AddCacheUIInfoToUI(585, 2). TianFuGetBtnClick makes the same call before it shows UIInfo.CombatPetEnterPanel. The skill, swallow and tactical panels and SkillBarLogic all repeat 585, with tab indexes 2, 4, 5 and 2. Elsewhere, ShowUI already takes UIInfo entries. So the cache's first argument is the only place where the screen ID is a raw literal, and a reader has to know that 585 means the combat pet UI. I'll pass UIInfo.CombatPetUI and keep the tab index 2 as it is. Switching to the entry matches how ShowUI is called and removes the duplicated magic number.

This only works if AddCacheUIInfoToUI accepts a UIInfo entry, or gets an overload for one. That entry must resolve to the same ID the cache lookup uses now, which still needs checking. The same swap applies to the other callers: 77, 497, 45, 506, 49, 125, 142 and 861. A test should confirm that opening the skill panel still caches tab 2 under the combat pet screen's ID.